The remote order export has two faults. Projects referenced by orders are never collected, so they are missing from the export. The client's tax flag is also written inverted: taxable clients come out as "N" and tax-exempt clients as "Y". Both produce wrong data downstream.

In the loop that walks the orders, each order's first-line product is added to the `products` dictionary when its ID is not already present. Nothing does the same for projects, so the `projects` dictionary probably stays empty even though later export code expects it filled. I will mirror the product pattern: when `order.ProjectName` is not empty and `projects` does not yet contain `order.Project.ID`, add it. Checking the name first skips orders with no project, whose `Project` may be a blank placeholder. Whether a null `ProjectName` can occur still needs a look, since only `string.Empty` is guarded.

In the client row builder, the branch on `order.Client.TaxExempt` writes "N" when the client is not exempt. That field evidently means "taxable", so I swap the two outputs and keep the condition as it is. Tests should check that an exempt client yields "N" and a non-exempt client yields "Y". They should also check that a project shared by several orders appears exactly once, and that orders with an empty project name add nothing.